The entity for the leave and mission cards table is called CardIssueRequest, but every set and navigation property that holds it is called Mor_Mam. Callers have to remember that the two names differ. The entity type should carry the table's name, so the two line up.

Today the context exposes `DbSet<Data.CardIssueRequest> Mor_Mam`, and `Card` and the employee entity carry `List<CardIssueRequest> Mor_Mam` navigations. The doc comments on the context's set and the employee entity's navigation explain that the property name and the type name do not match, which shows the mismatch is a known trap. Renaming the class to `Mor_Mam` fixes it. The other option, renaming the properties to match the class, would break every query and LINQ expression that uses `Mor_Mam`, and the existing comment warns against exactly that.

The class keeps its file, CardIssueRequest.cs, so the doc comments should point readers there. Every reference to the type has to change with it: the context's DbSet, the collection type and the constructor initialisers in `Card` and the employee entity, and probably mapping configurations and any other code that names `CardIssueRequest`. Those still need a look. One edge case is that a property and its type now share a name inside `Card` and the employee class, so expressions like `new List<Mor_Mam>()` must still resolve to the type. The build is the main check. A test should also confirm that the `Mor_Mam` set still maps to the same table.